The work item processor has accumulated needless intermediate variables that make it harder to read. When building a work item request, it copies the selected process into a separate DTO only to read one field back out of it. In the document-cabinet lookup and the XML parsing steps, results go into temporary locals that are immediately reassigned to the real variable. The file mover's grouping lambda has the same pattern. Tidy these spots so the code says directly what it does, without changing the produced requests, cabinet lookups, parsed XML data or file grouping.

When the processor builds a `CreateWorkItemRequest`, it creates a `ProcessDto` holding `ProcessName`, `ProcessVersion`, `ProcessID` and `DefaultDocTemplate` copied from `selectedProcess`. The only later use of that object is `processData.ProcessID` for the request's `ProcessId`. The document data call already reads `selectedProcess?.DefaultDocTemplate` directly. So the DTO is dead weight, and I can drop it and read `selectedProcess.ProcessID` directly. One subtlety is that the DTO construction dereferences `selectedProcess` before `BuildDocumentDataAsync` runs. Without it, the first unconditional dereference happens after that call. The early `return new CreateWorkItemRequest()` just above probably covers the missing-process case, but I want to confirm that guard before relying on it. Otherwise a null process would now fail later.

The other spots are pure inlining. In the cabinet branch, `cabinetId` exists only to be copied into `documentCabinetId`, so I assign the awaited `GetCabinetIdByNameAsync` result directly. The subsequent `_documentFields.TryGetValue(documentCabinetId, ...)` sees the same value. In the XML handling, `initialXmlData` and `parsedXmlData` are both copied straight into `xmlData` inside the `xmlIsValid` branch. Assigning `ParseAndUpdateXml`'s return directly keeps the behaviour, including leaving `xmlData` untouched when validation fails, and `files.Remove(initialXmlPath)` still runs after the branch. The file mover's `GroupBy` lambda with a block body and a `relPath` local becomes an expression lambda with the same key.

None of this should change outputs, so existing tests should pass unchanged. If coverage is thin, a test should check that the request's `ProcessId` equals the selected process's ID. Another should check that `xmlData` is updated only when the XML validates. A third should check that files in the same relative directory still fall into one group when moved to error.